The overlap-sweep utility that many layout and routing classes use to find intersecting plane objects goes by the unclear names UXaO and eXao. Callers and handler implementations can't tell from these names what the utility does. It should get descriptive names that match its purpose, used the same way at every call site.

Right now the edge router computes intersecting segments by calling W3.UXaO.eXao with a SegmentIntersectionHandler, and that handler implements W3.UXaO.IOverlapHandler. Many other places follow the same pattern: overlap removers, label placement, partial layout, snapping and lane assignment. Each of them passes a list of plane objects plus a handler whose OnOverlap(object, object) gets called for every overlapping pair. The behaviour is fine. The problem is that the class and method names say nothing about what they do, which makes every call site harder to read. I'm renaming the class to OverlapSweep and the method to ReportOverlaps, because that is exactly what it does: it sweeps the objects and reports each pair to the handler.

IOverlapHandler already has a clear name, so it keeps its name and only moves with the class. This is a pure rename. Every caller and every handler declaration has to be updated, including the call sites that pass the generic argument explicitly (ReportOverlaps<IPlaneObject>), and any remaining reference to UXaO still needs a search. I'm not adding a forwarding alias, because keeping both names around would bring the confusion back. No behaviour changes, so the existing overlap and routing tests should pass as they are. The one thing to check is that the build compiles cleanly.